The port-selection window still reads the dock port from the old config class, but it should read it from the dock's own config, as the other port window now does. There is also a problem with the raw comms display this window opens: the dock controller never learns about it, so it cannot send traffic to it. The controller should know about the display while it is open and should stop referring to it once it closes.

Today this window fills its port list and then selects the dock port, and reads ApplicationConfig.data.DockCommPort in both places. In RefreshList, the configured dock port is exempt from the Port.Check probe that greys out other ports. In the later loop, the radio button whose content matches that port gets checked. The companion port window now reads DockConfig.data.DockCommPort. I am switching both reads here, and the comment about selecting the current port, so that the two windows agree on which port is the dock's. The logic stays the same. Entries with a null simpleName stay enabled, and the dock port is never probed.

For the raw display, the window keeps its own rawDisplay and calls AttachPort only when it creates the window. I want IOConnections.dockController.rawCommsDisplay to point at the same window once it is created. It must go back to null in the close handler, where rawDisplay is already nulled because a closed WPF window cannot be shown again. Otherwise the controller would hold a closed window. Setting it only at creation is enough, since a reopen makes a new window and sets it again. The controller must exist when the window opens; it probably does by then, but that needs a check. A test should confirm the controller's reference is set while the display is open and null after close.